Several table operations report success when they fail, or leave things half done. Commit accepts every pending row even when its write failed, so rejected rows silently vanish. Deleting a row from a table with a composite primary key matches on the first key column only, which can remove the wrong rows. AddRange, Alter and Remove can return success or keep stale entries after the database refused the operation. Under cultures with a decimal comma, Alter corrupts numeric data. Failures should be reported, and any rows or tables that were not written should stay as they were.

Commit walks the rows of ds.Tables[0] and calls insertRow, updateRow or deleteRow by RowState, folding the results into success with a short-circuit AND. Once one row fails, later rows are never attempted. Then ds.AcceptChanges() runs on the whole set, so the failed row and all skipped rows are marked unchanged and lost. I want each row tried on its own, and AcceptChanges called only on rows that were written. A row that fails stays Added, Modified or Deleted, so the caller can fix it and commit again. Calling AcceptChanges on a Deleted row takes it out of the Rows collection, which would break the foreach. So I loop over a snapshot copy, an ArrayList of the rows, not the live collection.

deleteRow builds its WHERE clause from the first Key field, runs it, and returns. With a two-column key such as (a,b), deleting (1,1) becomes "WHERE a=1" and removes (1,2) as well. The fix is to gather every key field joined with AND, and execute once after the loop, only if at least one key field was found. Otherwise it falls through to the existing all-columns match, which stays as it is.

The collection methods have related faults. The first AddRange overload overwrites success with each table.Create(), so only the last table's result counts. The second overload adds the table to the collection even when Create fails. Both should add only created tables and return false if any creation failed. In Remove by table, the read-only branch returns success, and the tests expect false there, so I return false. Remove at an index ignores the result of DROP TABLE and removes the entry anyway. It should return null and keep the entry if the drop fails. In Alter, when creating the new table fails, newTable should be set to null so it is never used. When copying rows into the temporary table, a failed INSERT is currently ignored, then the original is removed. That loses data, for example when a column is changed to NOT NULL but holds nulls. On such a failure I remove the temp table, keep db.LastError across that call (Remove may overwrite it), and return null, leaving the original untouched.

The copy also formats values with o.ToString(), so under fr-FR a double 2.5 becomes "2,5". That breaks the VALUES list or stores the wrong text. I use Convert.ToString with the invariant number format, for the unquoted numeric branch and also for the quoted branch. The quoted branch matters because a decimal turned into a VARCHAR should read "1.25".

Two smaller spots. When the constructor loads fields, it opens a closed connection and closes it again, but an exception from GetFields would leave it open. A try/finally fixes that. The Rows getter dereferences ds even when CreateDataSet returns null. Throwing a DataException carrying lastError gives a clear message instead of a NullReferenceException. Another file's FieldType copy constructor also needs to copy canAutoIncrement and defaultVal, but that is separate.

Tests should cover several cases. A commit with one row that violates a constraint should return false and leave that row in the Added state. A composite-key delete should leave the sibling row. AddRange with one bad table should return false and not register it. Alter to NOT NULL over null data should return null with the row count unchanged. Alter under fr-FR should keep 2.5 and "1.25". Remove on a read-only sheet should return false.